Each time a document tab or window gets an icon built from a bitmap, a native icon handle is leaked and never released. Long sessions that open many documents or refresh icons slowly use up GDI handles. Icons should still look the same, but creating them must not leak.

Right now MakeIcon passes img.GetHicon() straight to Icon.FromHandle. An Icon made by FromHandle does not own the handle, so disposing it never frees the HICON. The only way to release it is to call DestroyIcon on it. Every call to MakeIcon therefore leaks one GDI handle. I could make callers destroy the handle themselves, but they only get back an Icon, and that Icon still has to be valid after MakeIcon returns. So the fix belongs inside MakeIcon. I wrap the handle, Clone the result so the new Icon owns its own copy of the icon data, and then destroy the original HICON in a finally block so it is freed even if Clone throws.

This needs a P/Invoke declaration for DestroyIcon from user32.dll, plus the usings for System and System.Runtime.InteropServices. Callers can keep disposing the returned Icon as they do now. That dispose now actually frees its handle. Whether every caller really disposes its icons still needs checking elsewhere. A test should call MakeIcon many times and confirm that the process GDI handle count stays flat. It should also confirm the returned icon can still be drawn and keeps the bitmap's size.